The month-by-collaborator general ledger code, which fills TempGrandLivCollMois and then fills in its labels, no longer builds against the current database helpers. Those helpers now expect the caller to state how a SQL failure is handled: whether an error dialog is shown, whether the program ends, and how QUOTED_IDENTIFIER is set. The old "False" member names are also gone. I want this code to compile again and to say plainly how each call behaves on failure, so the ledger build keeps working and its error handling is clear to the reader.

This code builds the monthly collaborator ledger in TempGrandLivCollMois. It opens a connection with OuvrirBaseSqlServerADO, runs a series of UPDATE statements through ExecuteRequeteSqlSvrADO and closes the base with CloseBaseSqlServerADO. RensLibelleTempGrandLivCollMois fills in missing labels for products, dossiers, dossier owners and collaborators. It does this with several separate statements, each passed only the SQL text and strTraitTglArg.strArg.strTbaSql. The opening call passes EnumAffDialogException.False and EnumEndPrgException.False.

The build break probably comes from the shared database layer. Related code elsewhere is being updated the same way: OuvrirBaseSqlServerADO now gets explicit dialog and end-program values, ExecuteRequeteSqlSvrADO gets those two plus an EnumQUOTED_IDENTIFIER value, and string and date helpers such as szRenvDateSQLSqlSrvr now get an explicit boolean. So the library seems to have stopped relying on defaults and renamed the enum members from False to No. I still need to check the helper signatures to be sure none of the old two-argument overloads remain. If one does remain, this code could still compile while using a default I haven't chosen on purpose.

For the execute calls I pass EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No, the same triple the other callers are getting. A failed label update then shows an error dialog to the user but does not end the program. I am not adding a wrapper or a local constant for the triple, even though it repeats a lot. Every other caller writes it inline, and one spelling across the project is easier to search and to change later. For the opening call I only rename False to No and keep both values. The open should still be silent and should not end the program, as before. Making it show a dialog would be a separate decision, not a rename.

The order of statements matters and must not change. The comment states that the product label lookup has to run before the fallback that copies codes into empty labels. If the fallback ran first, there would be no null labels left for the lookup to fill. The same lookup-then-fallback pattern applies to dossiers, owners and collaborators. I touch only the arguments, never the order. Open and close stay paired around the filter check: the base is still closed whether or not the filter could be built. QUOTED_IDENTIFIER off means a double-quoted token is read as a string literal, not as an identifier. These statements use plain column names and build their literals through helpers, so they are probably unaffected. Still, I should check that none of them depend on double-quoted names.

Other files need the same treatment. The WHERE builder for Production and LignesFactures is already getting explicit booleans on its date and string helpers, and the code for historic collaborator, entity and product data is getting explicit dialog and end-program values on its open and execute calls. Any remaining call in this file that still uses the two-argument execute form, or the False members, has to be converted too, or the project will not build.

A test should first confirm that the project compiles. Then, against a test database, it should run the ledger build with some rows missing product, dossier, owner and collaborator labels. It should check that real labels are filled from their source tables, and that only rows with no match fall back to their codes. A deliberately broken statement should show the dialog and leave the program running. A failed open should show no dialog.